Fist damage taken by the player gets bigger on the easier player-received-damage settings, 1.5x on Easy and 1.75x on VeryEasy, instead of smaller. Easy and VeryEasy should lessen fist damage to the player, the same way they ease other damage, not punish the player more.

Right now GetDamageToPlayerMultiplier switches on CampaignOptions.PlayerReceivedDamage. It returns 1.75f for VeryEasy and 1.5f for Easy, and Realistic returns 1. When attackInformation.IsVictimPlayer is true, baseDamage is multiplied by that value. So the easier settings scale fist damage up, and the comment even states that inverted behaviour. The cause is simply that the factors are the wrong way round.

I want to keep the same strengths while reversing the direction, so I will return the reciprocals, 1f / 1.75f and 1f / 1.5f. Realistic stays at 1. I considered putting in values like 0.5 instead, but dividing keeps the 1.5–1.75 magnitudes that the setting already implies. The comment beside the call needs to say it now lowers damage. I should check whether anything else calls this multiplier and expects values above 1. A test should pin down that baseDamage against the player is divided by 1.75 on VeryEasy and by 1.5 on Easy, and is unchanged on Realistic.